The material search code and the ListMaterial call use a bare 0 to mean "no name/code search". When passed as listMaterialBy, that same 0 means "list from Materials, not monthly stock". The magic number hides both meanings, so readers and tests cannot name the value. A named value is wanted.

Today MaterialSQL has no name for the outcome of searching a material by name or code. The "nothing searched" case is just 0. That 0 also travels as the listMaterialBy argument of ListMaterial, where it selects listing from the Materials table rather than from monthly stock. Anyone reading a call with a literal 0 has to know both conventions to follow it. Other places are getting the same treatment, such as the None value for the auto DRO type, so I want this value named too.

I'll add a public enum NameCodeSearchResult inside MaterialSQL with NONE = 0. A doc comment will record that it doubles as listMaterialBy, where 0 means list from Materials. I keep the numeric value exactly 0 so existing callers and stored values behave the same. Only NONE goes in for now; naming other outcomes would need each one checked against ListMaterial first. Call sites that pass a literal 0 probably should switch to NameCodeSearchResult.NONE, and I still need to look for them. A test can check that ListMaterial called with NONE returns rows from Materials.